The scripts are full of casts that change nothing: enums cast to int and back, already-typed values cast to their own type. They make simple arithmetic and comparisons hard to read and trigger redundant-cast warnings. They should go, with game behaviour left exactly as it is.

In pet_script two places do enum arithmetic through casts. The pet sound is built as CM_SOUND.SFX_PET1 converted to int, plus pet_type as int, and the sum is cast back to CM_SOUND. The random state is PET_STATE.IDLE plus Random.Range(0, 2), cast back to PET_STATE. C# already defines enum-plus-integer as returning the enum type, so both outer casts are noise. I can write CM_SOUND.SFX_PET1 + (int)pet_type and PET_STATE.IDLE + Random.Range(0, 2) directly. The values stay identical.

I keep the (int) on pet_type. It is probably a PET_KIND enum, and adding two enums is not defined. The ordering assumptions behind both expressions are unchanged: sound order matching PET_KIND, and MOVE following IDLE. So the existing comments stay. The same cleanup runs through the block, touch, bullet, WarningWall, gune and item scripts, where enum comparisons and additions also work without int round-trips, and a Vector2, a Transform and a float need no cast to their own type.

Nothing should change at runtime. A check should pin down that each pet type still plays the same SFX_PET sound, and that the idle roll still yields only IDLE or MOVE.